On the login screen, network failures are not reported properly. When the version check, registration, password reset, activation, login or connect check cannot reach the server, the user gets a confusing follow-on message instead of the "网络连接失败(id:10xxA)" prompt. A failed welcome-image download also stops startup before the word list and buttons load. The password-reset screen accepts passwords with symbols as long as they contain one letter or digit. The client should also stop creating verification codes itself and leave that to the server. Each failure should show its own message.

Every coroutine in this class follows the same pattern. It builds a request with AppData.POST or new WWW, checks form.error, and only then does yield return form. The error check runs on a request that has only just been started. While the request is still pending, its error is probably empty, so the check almost always passes. The real outcome is only known after the yield, and nothing looks at form.error again after that. A dead connection therefore falls through to the form.text parsing and gets whatever message the empty or unexpected body leads to. The intended 1010A–1100A prompts are probably never reached. In the login and ConnectCheck coroutines the yield sits inside the else branch, so the same thing happens there.

The fix is to yield first and then inspect the error. In the coroutines with an if/else, I move the yield above the if and leave the else body unchanged. I considered polling form.isDone in a loop, but a plain yield on the WWW is what another coroutine I'm touching, LoadAndQuit in the book screen, already does, and it keeps every call site the same shape. This applies to CheckVersion, RegVcode (both the check and the send request), UserRegister, the reset-password request, SendVcode, UserActive, ActiveSendVcode, login and ConnectCheck.

The welcome image needs different handling. Right now an error makes the coroutine break before LoadWordList, LoadWord and ShowButton, which leaves the login screen without its buttons. Once the yield comes first, a real download failure would hit that break every time. The image is cosmetic, so on error I only log "load png error!" and carry on, and I set Global.Welcome only when the download succeeds. The startup calls then run in both cases. Code that reads Global.Welcome later probably has to cope with it never being set, and that still needs a look.

The verification-code flows currently call NewVcode to make a six-digit number on the client. That number is sent as "vcode" in the RegVcode send, SendVcode and ActiveSendVcode requests. I remove the helper and those parameters, so the requests carry only the act, username and phone fields. This only works if userreg.php and userinfo.php generate and deliver the code themselves. I need to confirm that on the server side before shipping. Otherwise code delivery will break.

The forget-password check uses Regex.IsMatch with an unanchored [a-zA-Z0-9]+. That matches any input containing at least one letter or digit, so "abc!" passes even though the prompt says only letters or digits are allowed. Anchoring the pattern with ^ and $ makes the whole trimmed string count. An empty string does not match either, which fits the rule.

For tests, I would point Global.Server at an unreachable host and confirm that each action shows its own id prompt and goes no further. An empty or non-JSON body from a reachable server should still reach the existing empty-text handling. A failing welcome URL should still end in ShowButton with Global.Welcome left alone. On the reset screen, "abc123" should be accepted, while "abc!" and "a b" should be rejected. The send requests should no longer carry a vcode field.